Several local variables in the story game mode are named in ways that hide what they hold. The vial and bolt arrays in the level setup are both called `collTrans`, which reads like a list of transforms rather than collectables. The continue-panel flag is a bare `finished`. The bolt counts passed to the lose panel are `loadBolts` and `loadBoltsCount`, which do not say which one is the collected count and which is the total. Rename these so the code explains itself. Behaviour must stay exactly the same, so later changes to this flow are easier and less error-prone.

In `GameModeBaseStory`, level setup collects the scene's `CollectableVial` and `CollectableBolt` components with `GetComponentsInChildren`. Both arrays are called `collTrans` in their separate methods. The vial array is copied into `vialsToCollect`. The bolt array is either destroyed with `DestroyImmediate` when bolts were already collected, which sets `collectedBoltBefore`, or copied into `boltsToCollect`. The name suggests transforms, but the arrays hold the typed collectables, so I'll call them `vials` and `bolts` after their element type.

In the lose flow, when `tries <= 1` and at least one vial has been collected, a coroutine shows the continue panel. It waits on a `finished` flag that both callbacks set, while the success callback also sets `successful` and records the currency. Because `finished` sits next to those, it is easy to misread as "the game finished". I'll call it `panelFinished` so it clearly belongs to the panel. The two lambdas capture it by closure, so every assignment and the `while` loop condition must be renamed together, or the coroutine would stop compiling or spin forever.

Next, the values passed to `ShowLoosePanel` are the bolt count, which is `collectedBolts.Count` or 1, and the bolt total, which is `boltsToCollect.Count` or 1. Both pick their value based on `collectedBoltBefore`. `loadBolts` and `loadBoltsCount` don't say which is which, so I'll use `currentBolts` and `maxBolts`. The argument order stays the same, with the current count before the max. I'll keep the ternaries exactly as they are, including the fallback to 1 when bolts were collected before. I'm only renaming here, not rethinking that logic. I won't rename the `ShowLoosePanel` method itself, because that would touch its callers and the UI class. The same clarity pass renames `onlyUnlockedWorld/Map` in `UIWorldPanel` to current-map names.

Since nothing changes behaviour, the risk is a missed occurrence or a mix-up between the two bolt counts. Compiling catches a missed rename. A quick check is still worthwhile: the lose panel should show collected bolts out of total bolts, or 1 of 1 when bolts were collected before. The continue panel should also resume the coroutine on both the accept and decline paths.